When a touch drags a unit 2 item onto a tile and that tile merges into a giant tile, releasing the finger does not fully end the touch. A stale action can then carry over and wrongly act on a later tile, for example after a dig. The release should leave nothing pending.

In the touch-move path, `tileController.OnTouchEnter()` can merge the entered tile into a giant tile, which deactivates it. When that happens the code returns at once, before `lastTileController` is updated. The release handling probably relies on `lastTileController` to close out and reset the touch. If the hidden tile never becomes the last tile, the release finds nothing to reset against, and the gesture's state survives into the next interaction. That would explain how a later touch can apply an action it should not.

I still return early, so no action runs on the hidden tile. Before returning, I store it as `lastTileController`. That is a smaller step than acting on the giant tile under the finger, which the old comment described but the code never did. I need to update that comment to match. The release path still needs a look to confirm it handles an inactive last tile safely.

A test should cover a shovel dig on a pool at 1,0 followed by a unit 2 merge at 0,2. It should check three things: the giant tile 0,2;1,2;0,3;1,3 exists, 1,0 is now grass, and no giant tile 1,0;2,0;1,1;2,1 was created.